When the current employee is changed through one EmployeeSettings instance, every other instance sees the new EmployeeId but keeps the old first and last name. Names should follow the employee across all instances, so no part of the app pairs one employee's ID with another's name.

Right now EmployeeSettings keeps EmployeeId in a static field, _employeeId, on purpose, as its comment says. FirstName and LastName, though, are per-instance auto-properties. When one instance switches the employee, the others report the new ID next to stale names. Anything built from the names, such as the combined name the later summary mentions, can then show the wrong person. I could drop the statics and register the class as a singleton instead, but the existing design already relies on static sharing for the ID. The simplest consistent fix is to store the names in static fields _firstName and _lastName, with the properties passing through to them. The private setters stay, so existing assignments inside the class should keep compiling. I'll update the comment to match.

Before anything sets a name, the static fields are null, just as the old auto-properties were. A test should set the employee through one instance and then check that a second instance reports the same EmployeeId, FirstName and LastName. Because the state is static, tests can leak into each other, so each test needs to reset it first.